The drag-list item classes that derive from UIDragItem, such as the gift tab item, find their child objects through the base-class member `ea`, whose meaning is unclear from its name. Children should be found from the item's own transform, so these classes stop depending on that member.

In GiftTabItem.Init, after base.Init(), I resolve the "on" and "off" buttons and their "on/Label" and "off/Label" UILabels through `ea.FindChild`. `ea` is presumably a Transform kept by UIDragItem, but its name says nothing, and it is probably the item's own transform anyway. That needs a check in the base class: if `ea` points at some other node, the relative paths would resolve from a different root. Using Unity's built-in `transform` makes the lookup root explicit. It also lets UIDragItem drop or rename `ea` later.

The same substitution has to go through every UIDragItem subclass, including diamondshop, GiftsItem, ShopProp, ShopPartner and ShopEquipment, and any others that still use `ea`. The child paths and the on/off initial state stay as they are. A test should instantiate the gift tab prefab and check that Init still finds all four children without a null reference. It should also check that the "off" button starts active and the "on" button starts inactive.